In the version-check code that maps each remote component type (AutoUpdater, the Autocad, Revit, Renga and Nanocad module DLLs, Data, DwgBase) onto the matching list item's RemoteVersion, every switch case puts the whole foreach loop and its body on one long line. That breaks the project's formatting convention: a loop body goes on its own indented line. The single-line form is harder to scan and to step through in a debugger. The aim is to bring these cases in line with the convention without changing any behavior.

Right now the switch on component.ComponentType has seven cases. Each one loops over Items filtered by a fixed Name ("AutoUpdater", "AutocadModule", "RevitModule", "RengaModule", "NanocadModule", "Data", "DwgBase") and sets item.RemoteVersion to component.Version, all on a single line, followed by break. The logic is fine. Only the layout is off: a statement loop body sharing the line with its foreach header is what our style rules disallow. It also means a breakpoint cannot sit on the assignment by itself.

I'll keep the change purely about layout. Each foreach header stays on its own line and the assignment moves to the next line, indented, without braces, which matches the usual style for single-statement bodies. I'm not turning the switch into a dictionary from ComponentType to item name, even though the seven near-identical cases invite it. That would be a behavioral refactor, and it would need its own review of the mapping and of what happens with component types the switch doesn't handle, which today are simply ignored. A related tidy-up elsewhere swaps a `using var` declaration for a registry subkey that is never used for an immediate CreateSubKey(...)?.Dispose(). It is small cleanup of the same kind.

Since nothing semantic changes, the only thing worth checking is that every case still targets the same Name string and still ends in break. An existing test, or a quick manual run of the update check, should show each module's RemoteVersion filled in just as before.